Three things in the arena and menus need fixing together. A multiplayer match has no pause: the button back to the Menu sits among the driving controls, where it is easy to hit by accident. Pausing a match should stop only my own tank, hide the controls, keep the game running, and put the Menu button inside the pause menu. The single-player pause menu needs a Menu button too. After leaving a paused level or a finished match, the Menu should come back at normal time scale and full volume. Tanks should also be sturdier, so fights last longer.

In a match today, the way back to the Menu is a button named menubt that lives among the touch controls under kontrol. Pressing it leaves the room at once. Nothing lets a player step away from a live match without quitting. The single-player pause menu, durdurmenu, has continue and settings but no way to the Menu. The end-of-match flow mutes AudioListener.volume to 0, and nothing checks that the Menu restores it. The existing tests also expect tank health of 400 in the arena and 200 for the "tango" tank in level one.

A multiplayer pause cannot freeze time the way the single-player one probably does, because the other player keeps driving. So in a match the pause should turn off only my tankCS, hide kontrol and show durdurmenu. Time.timeScale should stay at 0.85, which appears to be the normal running scale. I am moving menubt into that pause menu rather than keeping it next to the controls. That way leaving needs two deliberate taps. A separate confirm dialog would add a screen nothing else uses. The same durdurbtjs should drive both modes, switched by its MPSW flag, rather than a second pause script. In the test, I pause before looking up menubt, since it now starts hidden. I also add a remote player first so the match is real. Then I check that the tank is disabled, kontrol is gone, durdurmenu is present and the time scale is unchanged. The existing checks then still apply: pressing the button disconnects.

For single player, durdurmenubt loads the Menu through the "yukle" scene. Pausing probably leaves timeScale at 0, so the level test needs to pin that after the Menu loads, time runs at 0.85 and volume is 1. The same volume check goes after bitismenubt at the end of a match. That exit mutes sound, and a Menu that stays silent would be a quiet regression.

Raising health from 400 to 520 (and 200 to 260 for tango) touches every number derived from it. Damage stays the same, so each expected arena health value moves up by exactly 120. The rocket goes from 382 to 502, the saw from 365 to 485, the mine from 368 to 488 and the fast hit from 355 to 475. The hose case stays at full health, now 520. The mirror leaves 470, the barrel smoke 450, and the health pack brings 320 back to 470. Fill ratios become 502/520 and 488/520. The gauge case that expects 0.3 needs the remote health sent as 156 of 520. The lethal rocket must be 520, and the remote copy must be received as 520/520. The win score adds own health plus their maximum plus 50, so the totals become 2000+420+520+50 and a displayed total of "990". The second match expects 2990+520+520.

Other tests move with the arena scene builder. ArenaControls loses the Menu button, and its summary must drop "the way back to the Menu". The pause section gains the pause menu and its single button. The tank row tanklar seems to belong to the Menu's world rather than the tank-select screen. So the shop test should stop toggling the screen directly and close it through tanksecgeribt. It should also check the row's x of -24 after that close, rather than after reopening. The menu test should then find tank3 by name.

What the tests must pin down is the split behaviour of one pause button: full stop in a level, tank-only stop in a match. They must also show the Menu button reachable only through the pause, and normal time scale and volume after every route back to the Menu.